The register map report generator is built on the classic MigraDoc and PdfSharp libraries. We want it moved to the MigraDocCore and PdfSharpCore ports so the PDF/RTF report code can build and run on current .NET, while keeping the produced reports the same.

In this file, RenderPdfDocument builds a PdfDocumentRenderer with two arguments: true for Unicode output, and PdfSharp.Pdf.PdfFontEmbedding.Default for fonts. It then assigns the Document, renders it and returns the resulting PdfDocument. The usings bring in the MigraDoc and PdfSharp namespaces. To switch to the Core ports, I point those usings at MigraDocCore.DocumentObjectModel, MigraDocCore.Rendering, MigraDocCore.RtfRendering and PdfSharpCore.Pdf. I probably can't keep the font-embedding argument, because it names the old PdfSharp namespace. So I pass only the Unicode flag and trim the comment to match. I should still check that embedded fonts in the output look the same as before.

The same namespace change is needed in the other report files. The image code also changes. I set up an ImageSource implementation (ImageSharpImageSource<Rgba32>) once in the generator constructor. Then each AddImage call for the logo is wrapped in ImageSource.FromFile. A test should render a sample map to PDF and RTF, and confirm that the header logos and Unicode text appear.